The UI tests that stop live monitoring and then start it again are unreliable. After a restart, a test goes on as soon as the window says the websocket server is connected, but the monitor may not be ready for work yet, so later steps race it. Tests should only continue once monitoring is really back up. The stub server process should always be shut down when a test ends, even if closing the forms fails.

Today the Start helper clicks btnStop, waits for backgroundWorker1 to stop being busy, sets txtHostIP and txtWSPort, then clicks btn开始实时监控 and returns at once. Each caller then waits for label7 to read "ws服务器 已连接". That label probably changes as soon as the socket opens, which is before the controller list the monitor asks for has come back. Steps such as setting txtControllerSN can therefore run too early. I will move the wait into Start so every caller gets the same readiness check. The check is that txt定时推送的信息 is no longer empty, with the same 15000 ms limit used elsewhere. That box only tells me something if it starts empty, because text left over from before the stop would pass the wait straight away. So Start clicks btnClear first. I still need to confirm that btnClear really empties that box. Once that is in place, the label7 waits in the callers can go.

Separately, Dispose calls UI to close Monitor and Main and then joins the UI thread. If any of that throws, stub.Kill is never reached and the stub process stays alive, which can break later test runs. I will put the kill in a finally block. A test should check that after a restart, lblMonitorStatus reads "正在实时监控中..." and that commands sent against a controller now work without any extra wait.